The ad system keeps a static copy of the version string that Initialize receives, but that copy is used only for the single startup log line. The stored state should be reduced to what the system actually needs, while that log line keeps reporting the same version.

Right now Initialize copies its version argument into the static field s_version. The only place that reads the field is the DebugTool.Log call at the end of the same method. The field lives for the whole session and looks like global state that something might rely on, but the value is only needed during that one call. The simplest fix is to drop the field and its assignment and have the log line read the version parameter directly. The message text stays exactly the same.

I'm keeping the version parameter on Initialize and not removing it. Callers pass it in, and changing the signature would touch them for no gain. The unused bool parameter stays for the same reason. s_userId and s_isAmazon stay as they are. Before deleting s_version I still need to search the project for any other reader, for example a reflection-based lookup or a debug screen. If none turns up, no test needs to change, because the log output is the same.